The tracked-project interface has a membership check named `ContainsFile2`. The "2" suffix suggests a second variant that does not exist and makes call sites harder to read. The method should carry a plain, descriptive name everywhere it is declared, implemented and called, with no change in behaviour.

`ITrackedProject` declares `bool ContainsFile2(string path)`. The lookup loop in `ProjectTracker` calls it on every tracked project to collect matches and, when asked, their `CompilerArgs`. The implementation in the base project class locks `sourceFiles` and checks membership. Nothing about the method calls for a numeric suffix, and there is no other `ContainsFile` overload for it to be set apart from. I want to rename it to `ContainsFile` rather than add a forwarding alias, because an alias would leave two names for one operation on a public interface.

The rename has to reach the interface member, the implementation, and the call in the matching loop. The test host in Tests.AiEngineHost has a stub that returns false, and it must be renamed too or it will stop compiling against the interface. Other implementers or callers across the solution probably exist and still need a search. Behaviour stays the same, so no new test is needed. It is enough that existing tests build and pass.